The pass view reads fire and water diamond counts with bare indices 1 and 2 into GlobalData.diamond, both for the rotating number animation and for the share image. The same magic numbers are spread across other views, so meaning is unclear and mistakes are easy. The indices should carry names shared across the codebase.

In UIPassView, the tween completion callback animates diamondFireText with GlobalData.diamond[1] and diamondWaterText with GlobalData.diamond[2]. The share handler passes diamond[2] before diamond[1] to UtilShowShareImg. That order is easy to misread, because nothing at the call site says which slot is fire and which is water. Other views such as UIDeadView, UIPauseView and DiamondTrigger repeat the same literals. Mode checks and storage keys elsewhere have the same kind of problem.

I'm replacing the literals with named constants on GlobalData, DIAMOND_FIRE and DIAMOND_WATER, so every consumer refers to one definition. Keeping the values in GlobalData beside the diamond array makes more sense than a local constant in each view. I keep the argument order of the share call as it is, water first and then fire, and only swap in the names. Behavior must not change, so the constants have to equal 1 and 2. A quick check should confirm the pass screen and share image still show the same fire and water counts as before.